The test helper that auto-answers message boxes starts a WinForms timer and never stops it. After the test that uses it, the timer keeps dismissing every modal dialog that later tests open in the same run, and it keeps recording their texts. Auto-answering should be scoped to the part of a test that expects a dialog, and it should shut off cleanly afterwards.

Right now `Ui.AnswerMessageBoxes` creates a `System.Windows.Forms.Timer` with a 20 ms interval. On each tick it adds the `msgbox_text` field (or the form's `Text`) of every open modal form to a list and sets that form's `DialogResult`, and the method returns that list. The timer is only a local variable, so nothing can stop or dispose it. It stays live, and any later modal dialog gets answered behind the test's back. I'm turning this into a disposable object so tests can wrap the dialog-producing action in a `using` block and the timer gets disposed at the end. It exposes `Texts`, so assertions move inside the block. A static method returning a list can't carry that lifetime, which is why it needs its own type instead of an extra parameter. Because it leaves the `Ui` class, I use an explicit NonPublic | Instance binding for the field lookup instead of `Ui`'s `Members`.

The callers must change too. The port-open-failure test becomes `using (var boxes = new MessageBoxAnswers(DialogResult.OK))`, asserts `Single(boxes.Texts)` inside the block, and checks `AppState` and the log afterwards. Any other callers probably need the same rewrite. A test worth adding would check that a dialog opened after disposal is no longer answered.